The report window's code-behind spells out namespaces in full in many places: System.Collections.Generic.List and IEnumerable on every relationship builder, System.Windows.Window as the base class, and System.InvalidOperationException in the render check. Related explorer files have the same problem, such as a fully qualified navigation event argument type and a using directive that nothing uses. The long names make the signatures hard to scan and don't match the rest of the codebase. The file should read cleanly with short type names, and nothing about behaviour, signatures visible to callers, or the thrown message should change.

Right now FxCopReportWindow derives from System.Windows.Window even though the file already imports System.Windows. Its private relationships field is a System.Collections.Generic.List of FxCopIssueRelationship. The five internal static CreateRelationships overloads, for FxCopReport, AssemblyWarning, NamespaceWarning, TypeWarning and MemberWarning, all return System.Collections.Generic.IEnumerable. OnContentRendered throws System.InvalidOperationException with its Japanese message when FxCopReport is null. None of this is wrong. The cause is simply that System.Collections.Generic is never imported. System is already imported, so the qualified exception name is plain redundancy.

The fix is to add a using for System.Collections.Generic and then shorten every qualified reference. I considered two alternatives. One is a using alias for just List and IEnumerable. The other is to import System.Linq and rewrite the report-level overload with query operators. I don't want either. An alias is unusual in this codebase. A LINQ rewrite would change how results are built, and the comment there says plainly that the report-level overload materialises into a list on purpose. The iterators create new FxCopIssueRelationship objects on each enumeration, and setting Rule has to hit the same objects that come back. So I keep the explicit List and foreach loops exactly as they are and only change how the types are spelled.

Before I shorten anything I need to check for name clashes. Window could collide with a type in Lordetec.QualityTools.DrFx.Explorer or in one of the imported namespaces. The same goes for List and IEnumerable. The explorer has a Rule namespace and a Report namespace with types like WarningTarget, so I'll grep the project for any class named Window, List or IEnumerable before relying on the short forms. System.Windows.Controls is also imported, and to my knowledge it has no type called Window or List, but the compiler will confirm that.

The XAML partial class declares its own base type. Changing System.Windows.Window to Window here still resolves to the same type, so the generated partial stays consistent. Every overload keeps its internal static visibility and its parameters. Any test assembly that calls CreateRelationships through InternalsVisibleTo sees no change at all.

The sibling files get the same treatment. The window that navigates the frame to FxCopRuleListPage.xaml has an OnNavigateCompleted handler that takes a fully qualified System.Windows.Navigation.NavigationEventArgs. I'll import System.Windows.Navigation there and shorten the parameter type. The WarningTarget enum file imports System but uses nothing from it, so that using goes. Other explorer files may have more of the same, and they still need a look, but I'll keep this pass to these three.

No new behaviour needs testing, because nothing new comes in. What a test can pin down is that nothing moved. Building relationships from a report with issues at the assembly, namespace, type and member levels should give the same count and the same Target values. Enumerating the report-level result twice should return the same object instances, which protects the materialisation the comment insists on. Opening the window without setting FxCopReport should still throw InvalidOperationException with the existing message. Past that, a clean compile with no new warnings is the main check for a change like this.